When several statements share one line, only the first gets converted properly. A declaration after another statement, after a `for` header, or inside a one-line `if`/`else` or loop block comes out as Java, not as a C++ declaration. A catch followed by code on the same line is also mangled. Each statement on a line should convert as if it stood alone.

Today ConvertStatement treats the whole line as one unit. If the line does not start with catch or a loop, it tries ConvertDeclaration on the full text and otherwise falls back to ConvertExpression. So in "k = 1; Boxy u = this;" the second statement is never seen as a declaration. The for branch passes everything after the header through as one piece. The catch regex uses a greedy (.*) for the parameter, so "catch (Exception e) { g(); }" swallows up to the last parenthesis. I'll make that group lazy, and pass the remainder after a for or for-each header through a helper that converts what follows.

For the general case I'll find where the first statement ends and convert the two parts separately, recursing on the rest. The end is a ';', '{' or '}' at parenthesis depth zero. A '{' that follows '=', ',' or ']' opens an array initializer like {{1}, {2, 3}}, so I jump to its matching bracket and do not split there. If nothing but whitespace follows the end, I keep the old single-statement path. The test should cover a trailing declaration, a for body, if/else blocks with a nested array initializer, and a one-line try/catch.